The lip-sync video request now returns one video for the whole studio, not a list of per-scene videos. The client still parses an array and downloads one file per page_id into a per-studio folder. Export and cloud render therefore break. The client should download the single studio video to one cache file per studio. Export should play that file and check for it.

Today the getLipSyncVideo callback parses the response as ResultData<LipVideoData[]>. It loops over result.data and queues one download per item into lipvideocache/<studio_id>/<page_id>.mp4. It also builds matLocalpathList as a comma-joined list of those paths. Because the backend now sends a single LipVideoData object, parsing it as an array no longer fits. I switch to ResultData<LipVideoData> and queue a single download of result.data.final_output2 with result.data.size into lipvideocache/<studio_id>.mp4. That file sits beside the per-scene folder the loop mode still uses, so it does not collide with the loop mode's files. The error path on a non-zero code stays as it is.

The other getLipSyncVideo handler needs the same change, and so does runExportVideo. There, matLocalpathList goes away. runExportVideo rebuilds the path from PlayerPrefs studio_id and assigns it to humanUnit.mat_localpath. Both places must build the path identically. The cache cleanup probably needs a look too, since it now has to remove a file rather than a folder. The tests should assert that the single .mp4 exists after export and that it is gone after cleanup.